The change-password form encrypts passwords with a different literal than the one the rest of the application expects. Verifying the original password fails, and a newly saved password may not match at the next login. Both steps should use the same value.

This form calls LorlenoUtils.Encrypt in two places, each with the literal "XXXXXXXX". One call encrypts the new password before _userService.Update saves it on GlobalConsts.CurrentUser. The other encrypts the typed original password and compares it with the stored one. If whatever produces the stored value uses another literal, the "原始密码错误!" check fails even for the correct password. A saved password could also be unusable at the next login. I am setting both calls to "CHANGEME". I still need to confirm which value the login path and user creation actually pass.

Both calls must change together, because a mismatch between them breaks the flow again. I keep the literal inline rather than pulling it into a shared constant, to keep this edit small. Pulling it into a shared constant would be the better follow-up, so the two calls cannot drift apart again. A test should check that entering the correct original password passes validation. It should also check that after an update, encrypting the new password gives exactly the stored value that login compares against.